In the event-subscription setup of KV_Control_ChartLib, the Init method uses the local names tmp and g for the connection point and the event interface identifier. Those names say nothing about what the values are, which makes the lookup logic harder to read and review. The method should read clearly while behaving exactly as it does now.

Init builds a Guid from a fixed 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills an out variable. Only after the lookup returns does it assign that variable to m_ConnectionPoint, and then it creates m_aEventSinkHelpers as a new ArrayList. The comments explain why the order matters. A failed lookup throws before either field is set, so the next add retries the lookup. The only problem is readability: tmp and g hide what the values mean.

I'll rename them to connectionPoint and eventInterfaceId and change nothing else. The byte array stays exactly as written, because the comment warns that the Guid(byte[]) constructor depends on that layout. The call order and the assignment-after-lookup ordering also stay as they are, so the retry behaviour holds. Both names are local to Init, so no other code needs to change.